In the kiosk UI code, the dialog timeout values for the "CardReadError" and "StoredValueManageAccount" notifications are written with explicit (int) casts on integer literals such as 3000 and 15000. The casts add noise and suggest a type conversion that isn't happening. I want the timeouts to read as plain integer values, with dialog timing and behaviour staying exactly the same.

Each place that builds a DialogTimeoutMessage sets Timeout to a literal wrapped in an (int) cast: 3000 for the CardReadError notifications, 15000 for two of the StoredValueManageAccount notifications, and 10000 for the third. Those literals are already int in C#, so the cast is a no-op. It makes a reader wonder whether Timeout has some other type or whether the values were once computed. I'll drop the cast and assign the bare literal in every occurrence.

I considered pulling the repeated numbers into named constants, since 3000 and 15000 each appear more than once. That would change the code's structure rather than just tidy it, so I'm leaving it for a separate decision. If Timeout turned out not to be int, the cast would matter. It still needs a quick look at the DialogTimeoutMessage definition to confirm it's an int property, and the build will catch it either way. Since the compiled values are identical, no behavioural test is needed. A successful compile, plus any existing tests that check the dialog timeouts, is enough.